Calling addTrackerItemRelation through the SOAP client does not create a relation. The request goes out with the SOAP action of getTrackerItemRelation, a different operation. The server then routes or rejects it wrongly. The call should carry the addTrackerItemRelation action that the server declares for it.

The addTrackerItemRelation proxy method has a SoapRpcMethodAttribute whose action URI ends in #getTrackerItemRelation. Its return element is declared as addTrackerItemRelation, and the doc comment says the Invoke string must equal the method name. So the body and the return mapping already name the add operation, and only the action header points at a lookup. A server that dispatches on SOAPAction will treat the call as a get. It will either fail or do the wrong thing. This looks like a copy-paste slip from a neighbouring method.

The fix is to change the action URI to #addTrackerItemRelation and leave the request and response namespaces as they are. Renaming the method to fit the action would be wrong, because the server declares this operation as an add. Sibling proxies probably have the same mismatch, such as addDocmanFileVersion pointing at getDocmanFileVersions, and they need the same check. A test should read the attribute by reflection and assert that the action suffix matches the method name and the return element name.